Event handlers across the gameplay scripts name their event parameter `obj`. That tells nothing about what arrives, and it reads poorly beside real level objects like `levelObject`. The parameters should carry descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

In RobinCancelTask, OnLevelObjectEvent takes a LevelObjectEvent called `obj`. It checks that the subtype is CurrentStateChanged, that the target is this script's `levelObject`, and that the target's CurrentStateName is in `statesForCancelTask`. Only then does it look up the tagged worker. The generic `obj` is easy to confuse with `levelObject` in that condition, and TimerShoot, Nanny, Ship, NannyChangeState, MetaObject and others use the same pattern. So I am renaming the parameter to `levelObjectEvent` everywhere it appears. Porridge's task handler takes a TaskInQueueEvent instead, so there the name becomes `taskEvent`.

This is a pure rename. It leaves conditions, their order and side effects untouched, including the GetComponent lookup that must find the worker. Renaming the parameter does not affect the delegate passed to AddEventListener. For the virtual methods in TriggeredLevelObject, parameter names do not bind overrides, but I still need to check subclasses for consistency. No new test is needed. The existing behaviour, such as cancellation happening only for matching states on this object, should stay green.